Several test classes, including the file I/O tests, the compiler driver tests and the control tests, each define a private one-letter helper named `g` that looks up a global cell's value by name. The name says nothing about what it does, and it turns long call chains into strings of bare `g(...)` calls that are hard to read. I want the helper to have a descriptive name in every test class that defines it, so that a reader can see a global is being fetched. Test behaviour must not change at all. This is purely a readability cleanup.

In this file the helper `g(name)` touches `Failures`, which is probably there to force loading to happen first, and then returns `SGlobalCell.get(name).value`. Much else depends on it, though `fx` and `bytes` do not. `run` calls a global procedure through `Trampoline.call`. `open` builds the syscall arguments from `syscall`, `syscall:open` and `unix:open-read`. The write test builds its flags from `unix:open-write` and `unix:open-create`. `field` reads the port field numbers. The name `g` is only tolerable because it is short. In expressions like `Trampoline.call(g("syscall"), g("syscall:open"), ...)` it hides the fact that every one of these is a global lookup.

I'm renaming the helper to `global`, which says exactly what it returns, and leaving its body untouched. That includes the `_ = Failures` discard, so the load-order side effect stays where it is. I considered pulling it into one shared helper class used by all the test files. That would be a bigger change: it would have to settle where `Failures` comes from (these classes use `using static Heap`) and it would couple the fixtures together. Each class already keeps its own small statics such as `fx`, `sym` and `bytes`, so a per-class rename fits the existing style. `global` is a contextual keyword in C# (`global::`), but as an ordinary method name it is legal and reads fine.

The rename has to reach every call site. In this file that means `run`, `open`, the write test's flags and open call, and `field`. The compiler driver tests and control tests define the same helper and need the same rename throughout, including lambdas such as the `marks` primitive and the nested `tailCall` chains. Other test files probably carry the same helper too, and I should search for any remaining `g(` definitions and callers. If I miss a call site in one class, that class simply fails to compile, so the compiler catches it.

No new test is needed because nothing observable changes. The check is that the whole test project builds and every existing test passes as before. The file I/O write test should still report 3 bytes written and `#t` for `ready?`, and `name` should still return the path. The port field lookups should still index the same elements.